When the balance game phase is retried, the player's lean is not reset. It should start from the same known lean, Left, every attempt, just as the balance time already starts from zero. Without that, a retry can begin already tipping whichever way the last attempt ended.

When the phase starts, the code sets gamePhaseStarted, zeroes balanceTime and assigns Sense.Left to currentDirection, and the comment says this is meant to give a retry "a known lean". The balancing itself, including the Move Left and Move Right hold handlers registered just after, probably reads and writes a field called sense, not currentDirection. If so, the reset never touches the state that decides the lean. I still need to check whether currentDirection exists at all or is a stale leftover. If it is a field, I need to see whether anything else reads it.

The fix is to assign Sense.Left to sense at that point, so the reset acts on the real state. I don't want to keep two direction fields in step or mirror one into the other. That would leave two sources of truth for the same lean. If currentDirection turns out to be unused, it should go. A test should fail an attempt while leaning right, retry, and check that the lean starts at Left and balanceTime starts at zero.